When `CustomerLevelPrice` is asked for a locker item's price and no locker record is passed in separately, it ignores the locker the item already carries and returns the item's plain price. The customer-level price should come from the item's own locker, so locker sales are charged correctly.

Today the locker-related branch in `CustomerLevelPrice` relies on a separately supplied `lockerH`. An `Item` can already carry its locker through `Item.LockerH`, but that is never consulted. A caller that passes only the item, as the tests do with item type "I0110", gets the item's `OutPrice` ("20") instead of the locker's `LockerH_PriceLevel1` ("12"). The simplest fix is to fall back to `Item.LockerH` when no `lockerH` was given and the item is not null. This leaves an explicitly passed locker in charge, so existing callers keep their behaviour. I prefer it to making every caller look up and pass the locker. I'm not sure how the downstream code handles a null `LockerH` on the item, so I still need to check that path.

The test should build an item with item type "I0110", an `OutPrice` of "20" and a `LockerH` with price level 1 set to "12". It should assert that customer "C1" with type "S" gets "12". Existing assertions on the plain item, such as "15" for type "S" and "20" for type "X", must keep passing unchanged.